The whiteboard toolbar offers two erasers, a circle eraser ("圈擦") and a point eraser ("点擦"), but only the circle eraser actually works. Choosing the point eraser should let the teacher rub out ink under the pointer with mouse or stylus, just as the circle eraser does today. Switching between pen, erasers, shape tools and selection must also leave nothing behind from the previous tool: no stray stylus or erase events and no leftover overlay canvases. The board must stay clickable afterwards, and the current selection should be cleared only when the caller asks for it.

Every tool entry point in this designer-mode class follows one pattern. It calls Release, with true when a new canvas will sit on the extend layer, and then adds its own canvas. The circle-eraser setup does exactly this with a CircleEraserCanvas. The point eraser has no such entry point, so the toolbar's PointEraser operation type has nothing to switch to. I want Release to be the single place that tears the previous tool down, so the new mode can rely on it.

The point eraser goes on extendPanel as a PointEraserCanvas with an EraserInfo of 50 by 85. Its erase events reuse the pen-eraser handlers PenCanvas_EraseStarted, PenCanvas_Eraseing and PenCanvas_EraserChanged. EraseEnd goes to its own pointEraserCanvas_EraseEnd, which I still need to check exists with the right behaviour. PenCanvas_EraseEnd is the wrong handler here because it detaches window-level stylus handlers that this canvas never attached. Mouse input is hooked on the canvas itself. Stylus input is hooked on extendPanel's PreviewStylusDown, PreviewStylusMove and PreviewStylusUp plus StylusLeave, so the canvas gets stylus events wherever they land on the layer. Those four panel subscriptions outlive the canvas. Release therefore has to remove them, or a dropped point eraser would keep erasing after the user picks another tool. The mouse handlers live on the canvas and disappear when it leaves the panel.

Release unhooks every handler the pen, pen-and-eraser and shape-recognition canvases attached, and every point-eraser handler except the mouse handlers on the canvas itself, then nulls those fields. The shape-recognition canvas gets both ShapeRecognition handlers removed, because either one may be attached and removing an absent handler does nothing. The drawing and editing canvases (rainbow, curve, curve edit, polygon and polygon edit, geometry circle) own their own Release, and the erasable-shape, line-segment and area canvases are disposed. Releasing one of these can write its result back and set the operation type again, which calls Release re-entrantly. So I copy each field to a local, null the field, and only then release the local. A nested call then finds the field empty and does not release the same canvas twice or loop. The gesture board is released, and the remaining tool references are simply dropped.

After that, both layers are cleared. inkPanel stops taking hits, extendPanel takes hits only if isHitTest is true, and the designer canvas is made hit-testable again. Selection is cleared through the SelectionService only when isClearSelection is set, because clearing it on every tool switch would throw away a selection the user still wants.

The pen-to-eraser path needs a fix too. PenCanvas_ChangeToEraser and PenCanvas_EraseEnd both cast to EraserRing. The object the pen canvas now hands over is probably an EraserCanvas, so both casts move to that type. They have to match: the end handler removes exactly the four window-level handlers the start handler added. A wrong cast gives null and fails on the first subscription.

A test should switch point eraser → pen → point eraser and confirm that one stroke erases once, with no duplicate stylus handlers on extendPanel. It should also check that a drawing canvas whose release sets the operation type does not recurse, and that the hit-test flags and selection come out as each flag combination promises.